Some menu tests check the wrong things. The tutorial hand scene moves the hand along z, which a 2D UI should not do. The "Game over" label starts fully opaque, so its fade-in is never really checked. Nothing confirms the menu survives a skipped rewarded ad. The tests should match real gameplay and cover these paths.

The test scene builder gives the tutorial hand an endPos of (0.5, 2, -1), and the tutorial test checks `hand.z < 0`. That pins an unwanted depth move instead of the sideways drift on screen. I'll set the end z to 0 and assert `hand.x > 0` with y still inside (-2, 2). The "Game over" label also starts opaque, so the InveaseEffect assertion of 0.6 alpha only reflects whatever that effect does from a full-alpha start. I'll build the label at alpha 0. After 1.1s at speed 30 the alpha should be close to full, so I'll expect 0.99 to two decimals. I still need to check InveaseEffect's clamping to be sure it stops near 1.

For the rewarded-ad loop, each outcome should leave the menu in place, so I'll assert StartButton still exists after every click. In the play tests, the restart path should still show the bonus after Restart. Setting BonusManager.bonusNow and then checking for BonusIcon covers that. Any runtime code these assertions show to be broken will need fixing alongside.